Loading saved settings fails for files the application writes itself. A group saved with no settings is rejected instead of loading as an empty group. Settings holding plain values such as numbers, booleans or strings also cause the read to fail, because only column-state entries are accepted. Column-state entries may not be recognised either, because the loader expects a different form of the type name than the one stored in the file. Saved settings files should load back exactly as written: empty groups stay empty, and both column-state and simple-value settings come back with their values.

When the settings reader reads a group, it checks for the Name attribute and then calls ReadStartElement. It then requires an element node, so a self-closing group with no children cannot load. Inside each Setting it reads the key and type attributes. It only handles the case where the type equals typeof(DataGridColumnState).FullName, and it also checks the child element name against FullName. Any other type leaves the reader sitting on the Setting start element, so the following EndElement check throws EX_WRONG_NODE_TYPE. Entries are probably written with the short type name, which would explain why even column-state settings do not match. I still need to confirm that against the writer.

For empty groups I check reader.IsEmptyElement before ReadStartElement. If the group is empty I advance once, throw EX_READ_ERROR if that read fails, skip whitespace and return with nothing stored. That follows the pattern the file already uses, and it keeps the rule that a group with an open/close tag pair must contain at least one Setting. I update the comment to say so.

For type names I compare against typeof(DataGridColumnState).Name, both for the type attribute and for the nested element name, so the two checks stay consistent. For simple values I add a branch that runs when the Setting carries a value attribute (XML_ATTR_VALUE). It converts the string with Convert.ChangeType into Type.GetType("System." + type). This only resolves types in the System namespace, which is what simple settings are expected to be. I prefer this to a hand-written switch over type names because it covers all the primitives at once. If the Setting element is self-closing, I read past it and continue the loop, since there is no end tag to check. Otherwise I call ReadStartElement so the shared EndElement/Setting-name check runs as it does for column state. A Setting of any other type with no value attribute still fails at that check, as before.

Tests should round-trip the following cases: an empty group; a group with int, bool and string settings written both as self-closing and as open/close Setting elements; a group mixing a DataGridColumnState entry with primitive entries; and a Setting of an unknown type with no value attribute, which must still throw.